The size and book-kind helpers in SelviMexUtilityHelpers use local names that hide what they hold: kInd, z_len, Sprop, rtsize and Globekey. Anyone reading GetMicroBookType or the recursive GetMicroDocSize has to work out from context what each one means, and the same size lookup is repeated in many switch branches under the opaque z_len. I want these locals to have descriptive names that say what they contain, in line with the similar clean-up going on in the sibling helper files. Behaviour must not change: the same totals, the same write-back keys and the same storage calls.

GetMicroBookType maps the string in "Document.EditingMode" to a BookKind through a switch and returns NotDefined when nothing matches. The result goes in a local called kInd. The capital I is only odd casing, but it catches the eye every time. The long size-summing method is worse. Whenever no cached length is found, each branch awaits GetBlobFileSize or calls GetBlobFileSizeNoAsync, stores the result in z_len, writes it back under keys such as "Data.CoverImage.ContentLength" or "Data.Source.ContentLength", and adds it to size. That same three-line shape appears in more than a dozen places, and z_len says nothing about what it holds.

A few other locals have the same problem. Sprop holds the metadata dictionary returned by GetFileMetaDataAsync, and "contentmd5" is read from it to replace the "ReadyToComplete" marker. rtsize holds the result of the recursive GetMicroDocSize call for inner-doc and collection sections. Globekey holds the value of "Block.CaptionText", which the existing comment says no case uses. I am renaming them to kind, contentSize, fileMetadata, childrenSize and captionText. Each new name describes the value itself. contentSize also matches the "ContentLength" keys it is written under. childrenSize makes it clear that the value is the nested section's total, and that it is added to the saved currSize.

I considered pulling the repeated lookup-and-write-back into a helper, which the repetition clearly invites. That would change structure and await points across many branches, though. This pass is meant to be a pure rename that matches the rename-only edits in the other helper files, such as coverImage, sourceProperties, functionitem, and currentPage/countPerPage. Extracting a helper can be a separate change. I am also leaving OrgignialSource and Meidasource alone for now. They are misspelled, but renaming them is a separate decision.

Scoping is the main thing to check. Every z_len is declared inside its own if/else block, so replacing each one with contentSize causes no clash between branches. C# does reject a nested local that shares a name with a local in an enclosing scope, so I have to confirm that nothing named contentSize, childrenSize, kind, fileMetadata or captionText already exists further out in the method. A sibling file uses contentsize in lowercase, but C# is case-sensitive and that is a different file anyway. The two rtsize declarations sit in separate braced case blocks, each next to its own currSize, so both can become childrenSize. The rename must not touch string keys. Key strings like "Block.Source.Checksum" and "Data.File.ContentLength" stay exactly as they are, because other code reads them back.

Nothing outside this file needs to change because of this, since every renamed identifier is a local. The comments that explain the cached-branch behaviour and the synchronous lookups still hold and do not need rewording.

Since behaviour should be identical, the main checks are that the project builds cleanly and that existing behaviour is covered. A useful test builds a DataItem tree containing a block section with both a cached and an uncached cover image, a "ReadyToComplete" checksum, and a nested inner-doc section. It then asserts that GetMicroDocSize returns the same total as before and writes the same ContentLength keys. A small table test of GetMicroBookType should also pin each EditingMode string to its BookKind, and show that a missing or non-string property gives NotDefined.